The stuff/material helper class is hard to read. Local variables and parameters have names like `i`, `_index`, `ID`, `ss` and `threeMa` that say nothing about what they hold. Some throwaway temporaries exist only to be used once on the next line. That makes the loading, weighted-pick and material-count logic slow to follow and easy to misread. Please give these things meaningful names and drop the pointless temporaries. Nothing the game does should change. The material shop panel also creates a dictionary it never uses, and that should go too.

Right now `InitStuffs` loads the stuff table into an array called `i`. It then loops with an index `m`, so every access reads `i[m]`. That looks like a loop counter indexing another loop counter. The code groups the entries into `StuffInfos` by parsed `Level` and fills `rate` with the parsed `Rate` for each `ID` it has not seen yet. None of that is wrong. The names just hide it. I'll call the array `infos` and leave the grouping and rate logic alone.

`GetIndexbyWeight` takes `_index`, and its only use is the check `!= 1` that decides whether the necessary-material path runs at all. The name suggests an array index, which it isn't, so I'll call it `pick`. The fallback branch builds a seven-element array of cumulative shares of `total`, draws `Random.value`, and returns the slot whose interval contains the draw. `threeMa` is an unclear name for that array, and `cumulativeShares` matches the comment that already explains the 0.2/0.8/… weights. I'll keep the loop bounds, the `a > 0` lower guard on slot 0, and the `>` / `<=` comparisons exactly as they are. I'm only renaming, not revisiting the interval logic. The earlier branch stores `Random.Range(0, nums.Count)` in `n` just to index `nums` with it. Putting the call inside the indexer still calls it once, so the result is the same.

The cloth-setup method and `CheckNum` both copy `NeedItems` into `ss` and then split it on `;`. I'll split directly. The template is still looked up once per call through `clothID`, so nothing extra runs. `CheckNum(string ID)` and `GetStuffRate(string ID)` use a capitalised `ID` parameter. That clashes with the `ID` fields on the info types and with the XML doc param tag. `stuffId` says what the string is, and I'll update the `<param>` tag to match. The comment about appending without clearing stays as it is. This pass is about naming.

I'm renaming parameters rather than only locals, so I need to check every caller for C# named arguments such as `CheckNum(ID: ...)` or `GetStuffRate(ID: ...)`. Those would stop compiling. Positional calls are unaffected. `GetIndexbyWeight` is private, so its callers are all in this class. The public ones need a project-wide search. The shop panel has a `Dictionary<string, string> doc` that is created just before a `switch (index)` and, as far as I can tell, never read. I'll remove it there as part of the same cleanup. I need to confirm that nothing later in that method refers to `doc`.

I considered going further. I could turn the cumulative-share loop into a single running sum, or parse `Level` once per entry in `InitStuffs` rather than up to three times. Both are reasonable, but they change the shape of the code. I'd rather keep this strictly a rename-and-inline pass so review is trivial and any behaviour change is clearly ruled out. Restructuring can be its own change.

For tests, the behaviour should be identical, so I'd pin down the existing results. After `InitStuffs`, each level key should hold exactly the entries with that level, and `rate` should hold one parsed rate per distinct ID. `GetStuffRate` should return the parsed `Rate` for a known ID. `CheckNum` should return the same shortfall for an ID listed in the current cloth's `NeedItems` given a known `Player.instance.items` count. For `GetIndexbyWeight`, a seeded `Random` should give the same index sequence on both the `pick == 1` and `pick != 1` paths.